In the row layout code under VelbeVik.Controls.Tools, the spacing variable is named `small` even though it holds twice the standard space. A comment has to warn readers "despite the name". The BirdsEyeView panel code has the same kind of problem: a variable called `width` holds the detail panel's height and needs a similar warning comment. Misleading names like these invite mistakes when someone adjusts spacing or the panel animation. The names should say what the values are, so the warning comments can go. Layout results must not change at all.

Right now the row layout reads `AppConstants.StandardSpace` into `medium` and sets `small = medium * 2`. It then uses `small` in several places: the text start `x` when there is no image, the gap on each side of the image, the right margin in the measure width, the starting `y`, the bottom margin of the subtitle, the gap after the subtitle, the minimum row height (`imageSize + 2 * small`), and the image's top-left origin. A two-line comment admits that "small" is the larger of the two values. The code is correct. The name is the only problem.

I'm renaming `small` to `doubleSpace` and deleting the "despite the name" comment, since the new name says the same thing. I considered swapping the names so `medium` becomes `small`, but `medium` is the standard space, and shuffling names would just cause new confusion. A name that states the relationship to `StandardSpace` is clearer. The comment about the text start with an image, which gives the example of 44 + 16 * 2 = 76, also needs to say `doubleSpace` where it currently says "small". In the BirdsEyeView expand code I'm renaming `width` to `panelHeight`, which is what `CalculateDetailControlSize(Width)` returns there, and dropping its warning comment. It is passed as the height argument of `GetBounds`, so the new name matches how it's used.

Every value and expression stays the same. In the row layout, `shouldLayout & hasImage` and the `Math.Max` are unchanged. No arithmetic moves, so the rename should not change behaviour. A test could pin the returned `Size` for rows with and without an image, including the minimum height when the text is short. Both results should be the same before and after.